Farm animals that follow a player holding food currently all share one fixed behaviour when that player moves around. Whether player movement breaks the lure should be decided per mob, and these farm animals should keep following a moving player rather than being put off.

Each of these mobs registers the tempt task at priority 3 with `CreateEntityAITempt().Initialize(this)`, passing only the owner. Swimming, panic, mating, following the parent, eating grass and wandering sit around it. The task therefore has no way to know whether this mob should give up or flee when the tempting player moves. It applies one rule to every mob, which probably suits skittish creatures but not cows, pigs, sheep or chickens.

I am making that choice an explicit second boolean argument to `Initialize`, and these mobs pass `false` to mean movement does not scare them off. I could have let the task look up the owner's type internally. That would hide per-mob behaviour inside the AI task, though, and each mob already declares its own tasks here. Every other caller of the tempt task's `Initialize` passes `false` as well, so each one states its choice rather than relying on a default. A test should put a player holding the lure item near one of these animals, move the player quickly, and check that the animal keeps following and is not put off.